A few methods in the SLP parsing code, and the Vocom locate code that calls the parser, put a value into a local variable only to return it on the next line. This adds noise to short methods. These should return the value directly, with behavior unchanged.

In SlpParser, the signal-strength method parses the first regex capture with int.Parse, stores it in signalStrength and then returns it. ParseProperties builds a dictionary from the SlpRegex matches into results and returns that. VocomLocateBase has the same pattern: the parser's result goes into an IVocom2Info local and is returned straight away. None of these locals is logged, checked or reused. I'll return each expression directly and leave the rest alone.

The change is purely cosmetic, so behavior must stay identical. int.Parse still gets the first match or null, and it still throws the same exceptions, including OverflowException on a digit run too long for an int. ToDictionary still throws on duplicate keys. In VocomLocateBase the return stays inside the same try block, so the catch still handles parser failures. The existing parser tests should pass without edits. No new test is needed, though tests covering parse failures would confirm nothing shifted.